Clearing the screen stack is unreliable when kept screens are involved. With an info screen open over a region view, clearing the stack stops after closing the top screen, leaving the region view up. Later, closing a kept screen on its own can clear the stack again and fire the cleared notification a second time. Clearing should empty the whole stack exactly once.

ClearStack adds an anonymous listener to the top screen's OnClose that calls ClearStack again, then calls Pop. That listener is added before Pop adds its own, so it runs first, while IsTweeningScreen is still true. The recursive Pop is then ignored, because Pops during a transition are dropped rather than queued, and clearing stalls. The listener is also never removed, so a kept screen that closes later re-runs ClearStack. In Pop's kept-screen branch, each Pop adds a fresh anonymous delegate that resets IsTweeningScreen, so these pile up on screens that are popped many times.

I'll make the ClearStack listener a local delegate that removes itself, resets IsTweeningScreen itself, and then calls ClearStack. That avoids reordering listeners. For Pop, a named method lets me check HasListener before adding, which anonymous delegates can't support. The test should open a region, open its info screen, and clear. It should assert the stack is empty, the screen block is off, and OnStackCleared fired once. It should then reopen the region and go back, and check that the count stays at one.